The main panel type in this dialog is called `LNY8.ONY4`, and the name says nothing about what the panel does. That makes the code hard to read and review. It should go by a descriptive name in the places this file uses it. Behaviour must not change.

Right now `JLlP` builds `mainPanel` as a `LNY8.ONY4`, passing in the result of `wNF6()`, and then hooks `xLl8` through `YN3q`. The `mainPanel` field further down is declared with the same type. The name gives no hint of the panel's role. Judging by how this file uses it, and by the name I'm choosing, it is probably the specification settings panel. That guess still needs a check against the type's own definition. Other files are getting the same kind of readable renames, for example `GridDefinition`, `BoundingBox` and `TextLabel`, so this file should follow that pattern.

The fix is a rename to `SpecificationSettingsDialog`, applied both at the constructor call and at the field declaration. A local alias would only hide the opaque name instead of replacing it. The constructor argument, the `YN3q` hookup and the other panels stay as they are. The type's declaration and any other references to `ONY4` elsewhere have to be renamed at the same moment, or the build fails. There's no behaviour to test. A clean build, plus opening the dialog and seeing the same main panel with its handler still firing, is enough.